The test fixtures in the SoapTrace test project end every method, class and namespace with a trailing comment such as "// End Function ValidStartLine1" or "// End Class SoapHttpHeaderTestFixture". These markers add nothing the braces and indentation do not already say. They drift when members are renamed or moved, and they clutter the files. The wanted outcome is the same test code without these end-of-block markers, across the fixtures, so that the code reads as ordinary C#. No test name, assertion, message text or behaviour should change.

Each test method in the header fixture closes with a brace followed by a comment naming the block. That covers ValidStartLine1 and ValidStartLine2, InvalidStartLine1 through InvalidStartLine4, EmptyString, XmlString and the private GetBytes helper. The class and namespace closings carry the same kind of comment. The comments only repeat what the compiler already knows. They are a maintenance trap: rename a test or lift GetBytes into a shared base, and the marker silently lies. The explanatory comments inside the tests are different, for example the note that a version alone with no method or path must be rejected, or that empty input must give false rather than throw. Those carry intent, so I keep them.

I could leave the markers alone and just stop adding new ones. That leaves the codebase inconsistent, though. The cleanup is purely mechanical and touches only trailing comments, so it is cheap to do across the project in one pass. I also considered a style rule to forbid them, but that adds tooling for a convention nobody needs once the markers are gone.

Other fixtures share the pattern and should be cleaned in the same sweep. The mid-stream fixture ends its GetBytes helper, class and namespace the same way. The missed-connection fixture has one spot worth care. There GetPacketXml assigns the packet XML verbatim string to a local, packetXml, and then returns it on its own line just before the "// End Function GetPacketXml" marker. Once the marker goes, that trailing return looks odd, so I return the verbatim string directly and drop the local. The XML and its Bytes content must stay byte-for-byte the same, because the disconnect test depends on the last packet carrying the connection close. More fixtures probably have the same markers, and I need to search the test project for "// End " to catch them all.

Nothing changes for the compiler apart from the GetPacketXml simplification, which returns an identical string. No new test is needed. What pins this down is the existing suite: every IsHttpStartLine case and the packet-monitoring fixtures must still pass with the same names and messages. That confirms nothing but comments and one redundant local went away.